The startup code in InitGame builds two orientation-enable dictionaries in a row, one for ZeroReferenceButton and one for VerticalZeroReferenceButton. The locals are named isEnabledDic1 and isEnabledDic2, and those names don't say which button each one belongs to. That makes the block easy to misread, and it invites mixing the two up when someone edits it later. The locals should have names that say which reference button each dictionary serves. Behaviour must stay exactly the same: the same keys, the same values taken from Saved2Game, and the same assignment order before SetState.

In the InitGame setup, after the accelerometer zero-reference vectors are copied from GameStateManager.Saved2Game, two dictionaries of type Dictionary<string, bool> are built. The first, isEnabledDic1, sets LandscapeLeft and LandscapeRight from IsEnabledRefLandscapeLeft and IsEnabledRefLandscapeRight and hard-codes both portrait keys to false. It is handed to ZeroReferenceScript on ZeroReferenceButton. The second, isEnabledDic2, is the mirror image. It sets the landscape keys to false, takes the portrait keys from IsEnabledRefPortraitUp and IsEnabledRefPortraitDown, and goes to VerticalZeroReferenceScript on VerticalZeroReferenceButton. After each assignment the code sets ReferenceOrientation and calls SetState.

The trouble is only readability. The numeric suffixes carry no meaning, so a reader has to trace each variable down to the button it ends up on to know which is which. The same cleanup is happening elsewhere in the project, where the angle display code is dropping names like ang1, ang2 and str for descriptive ones. So I want names that match the button each dictionary feeds. The horizontal one becomes isEnabledDic, which echoes the IsEnabledDic property it is assigned to and pairs with the un-prefixed ZeroReferenceButton. The vertical one becomes verticalIsEnabledDic, which follows the Vertical prefix already used by VerticalZeroReferenceButton and VerticalZeroReferenceScript. I am not renaming in the other direction, for example to horizontalIsEnabledDic, because the existing type and button names treat the landscape variant as the default.

I also considered a larger refactor: a helper that builds the dictionary from four booleans, or a collection initializer. The code points that way, because the two blocks are nearly the same. But that changes the structure rather than just the names, and the task is to make the intent clear without touching behaviour. Keeping the four explicit Add calls also keeps it plain which keys are forced false for each button.

There are a few things to watch. The new name isEnabledDic must not clash with another local or field of that name in the same method. I need to check the rest of the method for that before settling on it. Both variables are locals, so nothing outside this method can reference them, and no other file has to change. The key strings, their order, the values read from Saved2Game, and the order of the IsEnabledDic assignment, the ReferenceOrientation assignment and SetState all stay the same.

A test for this would pin down behaviour rather than names. After initialization, ZeroReferenceScript.IsEnabledDic should hold the saved landscape flags with both portrait keys false. VerticalZeroReferenceScript.IsEnabledDic should hold the saved portrait flags with both landscape keys false. Each ReferenceOrientation should match its saved value. If that passes both before and after the rename, the change is purely cosmetic.